Each creature script picks its resting spot with a hard-coded 8 instead of the size of its own list of spots. If that list ever grows or shrinks, a spot is silently skipped or the pick goes out of range. The pick should follow the list, with behaviour otherwise unchanged.

Right now `J_SeaShell` picks its resting spot once in Start with `UnityEngine.Random.Range(0, 8)` and indexes `arrpos` with that. Integer Range excludes its max, so this only works while `arrpos` holds exactly eight entries. I'll index with `Random.Range(0, arrpos.Length)` so the bound follows the array. That keeps today's behaviour and avoids an out-of-range index or unreachable slots later. The starfish, crab, turtle and lobster scripts copy the same pattern, so they get the same fix. Scripts that still pass a literal 8 probably need a look too.

While I'm here, the `using Random = UnityEngine.Random;` alias looks redundant. The top of the file imports only UnityEngine, and C# allows no `using` directive after the class declaration, so `Random` still resolves to `UnityEngine.Random` there. I'll also rename `num`/`num2` in the drop code to `x`/`z`, since they are the horizontal offsets. A test should check that `pos` is always an element of `arrpos` and that every index can come up. It should also check that the drop position stays at the plate plus an x and z offset in 0.5–1 and a y offset of 4.